In the spatial operation set layer tests, the code that builds a SetValueOperation with a mask over the map's whole world, from (0, 0) to (40, 30), is written out more than once. One test builds its "add" step inline. Another defines a local lambda that does the same thing for several steps. The duplication makes the tests harder to read and easy to let drift apart. I want every such step built in one shared way across the test class, with the same behaviour and the same assertions in each test.

Right now two tests build masked SetValueOperation steps in slightly different ways. The first builds an "add" operation with PointwiseOperationType.Add and value 10 directly, then calls SetInputData with SpatialOperation.MaskInputName and a FeatureCollection holding a single Feature. That feature's geometry comes from GeometryFactory.Default.ToGeometry(new Envelope(0, 40, 0, 30)). The second test declares a local Func<string, PointwiseOperationType, double, SetValueOperation> named step, whose body is the same construction. It uses that lambda to make the "add", "mul" and "sub" steps. Both tests produce the same kind of object, but the code is copied, so a change to the mask would have to be made twice.

The tests already share small helpers at class level, such as Near and the method that returns a coverage. So the natural fix is a private static helper in the test class rather than keeping the lambda. A lambda local to one test can't be reused by its neighbour. A class-level method can, and it also gives a cleaner call site. I'll name it Step, taking name, type and value, and give it a short summary comment saying the mask covers the map's world from (0, 0) to (40, 30). That way a reader knows why those numbers are there without working out the envelope.

The behaviour has to stay the same. Each call must return a new SetValueOperation with its own FeatureCollection. A shared collection could make the steps affect each other, and the lambda built a fresh one on every call, so the helper should too. The envelope arguments keep their present order: Envelope(0, 40, 0, 30), which reads as minX, maxX, minY, maxY. The Name, OperationType and Value set by the object initializer stay as they are.

Nothing outside this file needs to change. The helper uses the same types and namespaces the tests already use: FeatureCollection, Feature, GeometryFactory, Envelope and List<IFeature>. The Func declaration goes away. I should still check whether any other test in the class uses Func before deciding whether System is still needed, though leaving the using in place does no harm.

The existing assertions are the check that nothing changed. The ordering test must still see Operations named "add", "sub", "mul" after inserting "sub" after "add". AddOperation(sub, add) must still return the same sub instance. The earlier test's expectations about the pointsLayer values after the add step must also still hold. No new tests are needed. This is a pure refactor, and the test run should pass exactly as before.